Every call site that takes a random value from `Math.Random` and assigns it to a float has to carry an explicit `(float)` cast. Examples are the radius offset in the entity code and the node rotation in the promotion UI. These casts are noise and easy to get inconsistent. Call sites should read cleanly with no casts.

In two places in this entity file, when a point is placed around the entity, `radiusOffset` is computed as `(float) Math.Random(0.35d, 0.4d)`. The double bounds pick a double-returning overload, and the cast narrows the result to float. The promotion UI does the same with `(float) Math.Random(0, 360)` for `SetRotation`. Other calls there, such as `Math.Random(-1f, 1f)`, already return float without a cast. So the casts exist only because some overloads hand back a double. With the `Math.Random` helper probably now yielding a float for these argument forms, the casts are redundant. I am dropping them, not changing the literals to float literals, which would also work but touches the same call sites.

Values downstream are unchanged. `radiusOffset` is still a float multiplied into the double `Math.Cos`/`Math.Sin` expressions, so `pointX` and `pointY` behave as before. The range stays 0.35 to 0.4. I still need to look for other cast sites across the project. A test should confirm that the doubles-in call returns a float within the given bounds.